The back-end test suite carries a few tests that are not worth keeping in their current form, among them the one that registers a copy job and a fax job and then checks the device's job list. I want them out of the suite so it covers only what we mean to maintain, and so that dropping them loses no behaviour we still rely on.

Right now CopyAndFaxJobsAreRegistered builds a cRegistJobCopyIPData whose JobType is eJobInfoJobType.Scan, not a copy type, with EncipherLevel.Level1. It also builds a fax request with FaxSend and eComSendMode.Fax. It expects Regist_Job_Copy and Regist_Job_FAX each to return 1, then asks d.Device.Control("jobs") and looks for "<JobID> Copy" and "<JobID> Fax". Marking a copy job as Scan is unclear to me; the test seems to pass on the route taken rather than on what the request says. That makes it a weak thing to keep. The same cleanup drops the list test from the framework tests and the SNMP search-rules test, so this is one pass of trimming, not a fix to the job code. I am deleting the test outright rather than rewriting it with a corrected JobType, because the aim is a smaller suite, not new assertions.

Before I delete it I need to check whether another test probably still exercises copy and fax registration. If none does, that loss should be a choice we make knowingly. The delete-job test above and the JobIDCallback test below stay as they are and do not depend on this one. The file's using directives are probably still all needed, since the remaining tests use the same SDK types, but that is worth a quick look. No new test is needed; the remaining tests should still build and pass.